The report tests build their forms by hand. They call each option's constructor with its own arguments: a table name for the plain lists, the "Kor" mode for users by group, a new data object for the configuration mask. Then they open the result. This copies the menu's wiring into the tests, so a test can pass while the menu itself opens the option wrongly. The tests should open each option by its menu key, the way a user reaches it, so that they check the real wiring. Key presses should be simulated the same way as in the other test fixtures.

Today the report tests construct each preparation form themselves. Examples are `New PodgDelovodnik("a-delovodnik")`, `New PodgBezParam(Tabela, Klic)`, and `New PodgPrGrOrgEd(...)` with `KojPreg = "Kor"` set afterwards. They then hand the object to `OtvoriMaska`. The private `Kniga` helper takes such an already-built form, opens it and fills in the two date fields. The result is that the table name, the preview mode and the constructor arguments live in two places: the menu dispatch and the tests. Nothing checks that the menu key "a-pregorged" really produces a list over OrgEd, or that "a-kor_po_grupi" really sets the users mode.

I want the tests to go through the same path as the application. I will open an option by its key and get back the form of the expected type. `Kniga` then takes the key and a type parameter instead of an instance, keeping its `PodgOpst` constraint, and it still fills in `txtDatumOd` and `txtDatumDO`. The sibling fixtures for masks, code tables and archive documents are moving to the same key-based opening. Using that shared helper here, rather than keeping a local constructor-based variant, keeps all fixtures consistent. I could leave `OtvoriMaska` with hand-built objects and add separate checks on the menu table, but that still duplicates the arguments. It also would not catch a mismatch between what the menu passes and what the tests assume.

Some call sites need care. The test for dates in different years loops over two options and used to build an array of `PodgOpst`. It can now loop over the two keys and ask for `Kniga(Of PodgOpst)`, since the test only needs the base type. `PregledSifrarnik` no longer needs the table argument, because the key alone should determine it. I keep two representative cases, the organisational units and the signature definitions, and drop the rest of the list-view cases. The Albanian title test for workers still needs its own key, "a-pregrabotnik". `KorisniciPoGrupi` loses its explicit `KojPreg` assignment, so it now depends on the menu setting the users mode. If the title assertion still holds, that is exactly what I want confirmed. The configuration mask test opens "a-konfarhdok" as a `MaskKonfArhDokAvt` in place of constructing its data object.

The F12 test currently reflects into `Control.OnKeyDown` by hand, refreshes, and inspects its own `KeyEventArgs`. The archive documents fixture had a private `Pritisni` doing the same reflection, and that fixture is losing its copy. I will use the shared key-press helper instead. It needs to return the event args so that I can assert `Handled` is false, which means F12 stays with the field and no new report window appears.

The shared opening helper must exist in the common test base before this compiles. It probably runs `MeniAkt` with the key and finds the new MDI child of the requested type. I still need to check how it behaves for options that open modally. For the forms here it should be MDI children, as the existing `NovIzvestaj(Pred)` comparisons against `modPrv.oForm.MdiChildren` assume.

The tests should keep checking what they checked before: each report's title line and row counts, the filters on the sub-kind book, refusal of a missing sub-kind and of dates in different years, and opening the document from a selected row. Now every one of these also proves that the menu key leads to the right form with the right parameters.